Four examination screens in the SatuSehat service cannot send anything yet: questionnaire, care plan, allergy intolerance and clinical impression. Each send method just throws "not implemented", so ticking rows and posting them fails. Each should build the matching FHIR resource: QuestionnaireResponse, CarePlan, AllergyIntolerance (one per filled allergy type) or ClinicalImpression. The resource must reference the visit's patient, practitioner and Encounter, be created in SatuSehat, and be logged under the screen's key. Once sent, a case should move from the "belum" (not sent) list to the "sudah" (sent) list.

Right now SendQuestionareSatuSehat, SendCareplanSatuSehat, SendAlergyIntoleranceSatuSehat and SendClinicalImpressionSatuSehat all throw NotImplementedException. The list side now joins erm_pemeriksaan to kunjungan by CaseId, filtered by module key, so the screens can show rows. Posting them is where it breaks. The file already has the pieces a send needs. There is the static Coding helper. There is client.Send, which takes the key, case, kategori and creator plus an async body that returns the SatuSehat id to log. There are client.PatientId, client.PractitionerId and client.Create.

The four methods share almost everything. Each resolves the same three references, opens a connection, and creates one or more resources. I want one private helper, SendErm, that does that shared work and takes a build function. I also want a small record, Erm, that carries the Patient, Practitioner and Encounter reference objects plus the case's coded items. The items come from erm_pemeriksaan rows for that CaseId and Module where Code is not null, ordered by Id and turned into codings. None of the four resources uses them yet. Loading them in the shared helper means later screens like diet or drug can reuse the same helper.

I could write four copies of the same Send body instead, but they would drift apart. Also, the allergy screen differs in one real way: it may produce several resources. So build returns a sequence rather than a single object. The helper creates each resource, collects the ids, and returns them comma-joined as the logged SatuSehatId. If build produces nothing, there is nothing to log as success, so I throw an ArgumentException saying the data for that key and case is kosong (empty). client.Send probably records that as a failure; I still need to check how Send handles a thrown body.

The questionnaire sends one item asking whether the patient has an allergy history, answered with the bool it receives. How that bool comes from the stored flag is decided upstream. The tests check that "100" maps to false and "01" to true, so I need to confirm the caller does that. The care plan carries tindakLanjut as its description and createdDate as created. The clinical impression uses keluhanUtama as its description and diagnosaPrimer as its summary.

For allergies, I build one AllergyIntolerance for each of alergiMakan, alergiUdara and alergiObat that is not blank, with category food, environment or medication. Each gets an identifier under the kemkes allergy system for client.OrganizationId. The value joins caseId, alergi and the category, so the three stay distinct within a case. If all three allergy fields are blank, the allergy send hits the empty-case throw. That seems correct, since there is nothing to send.

Tests should drive each screen's list end to end. Tick two cases and post them, then confirm "Total : 2". Look up each case's stored resource from the first logged id. Check that the resource's encounter reference matches the visit's Encounter and that it names the patient. Then check that both cases appear in the "sudah" list. The questionnaire's allergy flag needs its own test for both values. The empty-allergy failure path would be worth pinning down too.